In the arcade flow, a player picks a boxer and then taps into the 1P mode selection. If they press the back key from there, the chosen boxer should still be saved, and the game should return to the menu, just as it does from the boxer selection screens.

Right now BackKeySavesTheChoiceAndReturnsToTheMenu takes exactly two taps, an open and a choose, and then sends "back". After that it checks that the loaded level is "menu" and that the save's imagenPlayer1 is "ANDROS". The arcade case I care about is different. After SelectBoxeador1PManager.clickEnItem 1, the player taps SelecPlayer1PMode.Tocado, and the back key has to be handled from that deeper screen. The handler there probably does not persist the boxer choice yet, or does not route back to the menu. So the game code behind that mode screen still needs a look and a fix.

I want the test to cover that path without writing a near-duplicate test. So I am switching the parameter to params string[] taps, appending "back", and passing the array to game.Do. The existing two-tap InlineData rows keep working unchanged. The new row adds the third tap. This depends on Game.Do taking a params array or something compatible. Append and ToArray need System.Linq, so I should check that the using is there.